The iLogic log file writes every message flush against the logger prefix, so when one rule runs another, the nested rule's output cannot be told apart from its caller's. Log lines should be indented by rule nesting depth so the call structure can be read.

Right now the file target created in LoggerFactory uses the layout "${level:uppercase=true}|${logger}| ${message}". Nothing in it carries any notion of which rule is running or how deep the call stack of rules is. NLog has no built-in renderer for iLogic rule nesting, so I'll write a custom layout renderer, NestedRuleIndentRenderer. I register it under "nestedRuleIndent" in the static constructor and insert it between the logger prefix and the message. I prefer this to prefixing each message at the call sites. The indent then lives in one place, and every log call gets it without anyone having to remember it.

Registration has to happen before any configuration parses the layout. The static constructor runs before the Logger property and the config-building code are used, so I put it there. The renderer needs a source of the current depth. That is probably a counter the rule runner increments and decrements around nested runs, and it lives in other files. Edge cases: depth zero must render an empty string, and the counter must unwind even when a rule throws. Tests should check indentation at depth zero, one and two, and check that the indent resets after an exception.